The compiled EF Core model no longer matches the entity classes. The backing fields it looks up by reflection, "entity" and "entityType" on AssetIssueJobLogEntity and the compiler-generated "<X>k__BackingField" names on types like PMRule and EavValue<T>, no longer exist after the entities moved to explicit underscore-prefixed private fields. Where a lookup finds nothing, the model gets no field to use even though those properties are set to field access. The compiled model needs to point at the fields the entities actually declare so the model builds and works again.

In this file the runtime properties Entity (long?) and EntityType (AssetIssueJobEntityType?, stored as a string) on AssetIssueJobLogEntity are registered with PropertyAccessMode.Field. Each resolves its backing field with GetField by name, using NonPublic, Instance and DeclaredOnly. The names it asks for are "entity" and "entityType". If the entity now declares "_entity" and "_entityType", GetField returns null. Because access mode is Field, EF then has no field to read or write. It probably throws during model initialization or materializes these columns wrong.

The fix is to change the two name strings to "_entity" and "_entityType" and leave the binding flags and other arguments alone. The same rename happens in the other compiled-model files. Auto-property "<Uuid>k__BackingField", "<Attribute>k__BackingField" and "<Schedule>k__BackingField" lookups become "_uuid", "_attribute" and "_schedule". That suggests the entities now use explicit fields throughout. I could regenerate the whole compiled model with the EF tooling instead of editing it by hand. That would also catch any other stale names. For now I'm making matching edits, and I still need to check that every compiled-model file using these entities was updated, including some not touched here.

A test should build the compiled model and assert that each property's FieldInfo is not null and has the expected name, at least for Entity and EntityType. A round trip should also save and load an AssetIssueJobLogEntity with both values set and both null. That confirms the nullable enum still converts to and from its string column through the field.